Route nodes in the track pages show their raw text, so users see placeholders like #省市县镇 and #公司名称 instead of the template's actual region and enterprise. Nodes should display the filled-in text while keeping the original text for editing. Node ids from the server may also not fit an int, and nodes that have not been tracked yet have no track time, so both need to be representable.

Right now this view model keeps DocName and the TranslationDocTexts dictionary side by side, but nothing combines them, so any binding to DocName shows the placeholders verbatim. I don't want to overwrite DocName with the substituted text, because the raw placeholder form probably has to survive for saving or editing the template. So I'll add a computed, read-only TranslatedDocName. It folds every key/value pair of TranslationDocTexts over DocName with string Replace, using Aggregate (which is why System.Linq comes in). If either the dictionary or DocName is null, it just returns DocName. Since the property is derived, the DocName setter also has to raise a change notification for TranslatedDocName. The TranslationDocTexts setter only notifies its own name, so whether the dictionary can change after DocName is set still needs a look. Replacement follows dictionary order, which only matters if one key contains another.

At the same time, Id becomes long to match ids coming from the server, and TrackTime becomes DateTime? so an untracked node can have no time. Any code that reads Id into an int, or formats TrackTime, has to be checked for the cast and the null case. XAML that should show the filled-in text must bind to TranslatedDocName. Tests should cover several placeholders being substituted, the null dictionary and null DocName cases, the notification firing when DocName is set, and a null TrackTime.